The print-preview test only covers a plain text document and only checks that one page is counted. It never proves that PDF text actually appears in the rendered preview. A preview that comes out blank would still pass. The test should also print a stored PDF page containing a letter's text and confirm that the preview image really shows that text.

Today the print test stores a two-line text document, opens the commander at it, and waits until m_activeFileName is set. It then clicks rbtnPrint and answers the dialog by counting pages. It asserts a single dialog and one page. Nothing checks the pixels, so a PDF rendered without its text would go unnoticed. The same gap exists in the preview and scan tests, and the shared helpers for drawing a letter page with PDFsharp and counting dark pixels are being added alongside. I reuse them here instead of writing an image-based PDF, because an image page would pass even if PDFium dropped text rendering.

In this test I write a one-page PDF with the letter into TestEnvironment.Root and store it through wrapper.StoreDocument under the same parent "1". I switch to the out-tree overload of OpenAt so I can call tree.SelectObject on the PDF's id, then pump until the active file name ends in ".pdf". The first document's print check stays as it is. For the PDF I click rbtnPrint again, take the dialog's single PictureBox, count dark pixels and close it. Requiring more than 5000 dark pixels matches the threshold used in the other tests. It is enough to separate thirty lines of text from a white page without depending on exact rendering.